The Gamemanager prefab that this example scene builder produces has no boss. It carries a player tower and an enemy tower, but the first tutorial battle needs a boss tower, and no boss data is set on the game manager. The prefab should provide a boss prefab and one boss entry, so that a battle expecting a boss can run.

The game manager setup fills in CountCardInChest, TowerPlayer, TowerEnemy and the follow offsets. It leaves BossPrefabs and DataBosss empty, so the first tutorial battle has no boss tower to spawn. The boss is still a tower. It should get the Character, Health, bar, tower tag, collider, the two parts and the Magic child with MagicRotation, which Tower already builds. I'd rather reuse that than write a second builder that copies it and drifts over time. I'll give Tower an optional Action<GameObject> callback, called last inside the Asset lambda. That way a Boss routine can add whatever the boss needs on top of a normal tower. The default is null, so the existing TowerPlayer and TowerEnemy calls behave as before.

Then I set BossPrefabs to that single boss asset and DataBosss to a single InitialDataCreate.DataBoss(1, 0, Vector3.zero). I still need to check that constructor's argument order. The Boss method has to be written elsewhere in this partial class. A test should check that the built prefab has one boss, that the boss carries the tower components plus the Boss extras, and that the plain towers are unchanged.